Several test classes each carry their own copy of the same setup steps. One starts the campaign from the main menu at a chosen level with the tutorial already marked as viewed. Another presses Start on a level and waits for the pause menu to take input. A third reads back the saved progress file. The copies have drifted apart: they use different wait limits, and one copy ignores the real-level counter. The test suite should define each of these steps once, so that every test exercises them the same way and fixing one fixes all.

In this puzzle-level test class, StartLevel builds the main menu, sets Score.tutorialViewed, Score.level and Score.normalLevelCounter, opens egg 2 with OpenEgg and hands the result to Play. A private SavedFile helper opens the "Jurassic" container and reads save.lst. RestartingTheLastHumanLevelKeepsTheHumanSide presses Start, waits up to 5 frames for an IGMenuScreen, then spins up to 100 frames until it is Active. The menu tests have the same pause sequence, but their WaitActive waits up to 200 frames. The mini-game tests have their own Resume that never sets normalLevelCounter. The save-file read also appears inline in the menu tests. Each copy has slightly different bounds and fields, and that drift is the real problem.

I'm putting Resume, Pause and SavedFile on the shared TestGame helper. Resume takes the level and an optional realLevel, so it covers both the puzzle case and the mini-game case. It returns the opened screen unplayed, because mini-games are not PuyoScreens and can't go through Play. StartLevel then shrinks to Play(Resume(...)). A single helper that also called Play would not fit runScreen or ShootScreen, which is why I keep the two steps apart.

For Pause I take the more generous 200-frame wait from WaitActive rather than 100. A longer bound only costs time when the menu is slow to activate, and it keeps the menu tests behaving exactly as before. The restart test simply gains slack. Mini-game callers of Resume now also have normalLevelCounter reset to 0. That seems harmless and probably more deterministic, because state left over from an earlier test no longer leaks in.

Every use of the local SavedFile, the inline container read, WaitActive, PausedLevel and the local Resume in MiniGameTests needs to switch to the shared versions, and the old copies go away. No new test is needed, since the existing ones pin the behaviour. The tutorial test still checks the tutorialViewed tag in the save, the win test checks the _level tag, and the pause test still drives resume, options and end game through the shared Pause.